File › Print produces a PostScript file with the expected number of pages, but nothing checks that the pages actually contain the program text. Under Mono the text is probably drawn at the wrong scale or clipped, so lines may be lost or mangled. Printing should put every program line on paper exactly once and in order, and the existing print test should prove it.

Today the page-printing routine in RichTextBoxEx measures and draws each line against e.MarginBounds, which is given in hundredths of an inch. Mono's printing treats a unit as a point, so the page comes out scaled wrongly. Each line is also drawn into a RectangleF of the measured height, which can probably clip or wrap text once the scale is off. FilePrintPagesTheProgramToThePrinter only counts "%%Page: " markers, between 2 and 19, so it passes even when the text is wrong. I will set a 0.72 scale transform on e.Graphics only when fiDocument is found, since that marks the Mono path. The Windows path keeps its current units. I will also draw each line at a point instead of into a rectangle, so nothing is clipped.

The test should then read the PostScript and check the content. Cairo writes each shown line as a TJ (or Tj) array of string pieces mixed with kerning numbers. So I collect the lines ending in TJ or Tj, join the parenthesised pieces, and assert the result equals "Mr 1" through "Mr 150" in order. That proves no line is dropped or repeated across page breaks. Escaped parentheses in the text would break the simple regex, but the test program has none.